The connection tool only consults signal providers that are also connection assistants. Other components in the program's configuration that act as connection assistants, such as the general signal adapter, are never asked. Connections they would refuse, for example a controller input onto a device output of the same width, get made anyway. Every connection assistant in the program should get a say before a connection, group or split is allowed.

Today the ConnectionAssistants property takes this.Providers, filters it with OfType<IConnectionAssistant>() and returns the result read-only. An assistant that is not among the configured signal providers is invisible to it. The general signal adapter is such a component. It lives in the program's container next to the tool, but it is not listed in the SignalProviders section. I could add it to that section, but it provides no signals, so that is the wrong place for it. Instead I'll also draw on this.Container.Components. The tool is sited in the framework, and the framework holds all components of the configuration. When the tool has no container, as when it is unsited, the components part is an empty sequence.

Providers are usually components in the same container too, so a provider assistant would show up twice. Distinct() prevents asking it twice. The class summary should say that assistants now come from providers and from other components. A test needs a KRC input and an FDT device output that connect fine with the providers alone. It then sites the tool in a container that also holds the general signal adapter. ConnectSignals should then fail with exactly one error and leave AllConnections empty.